The helper that converts the app service's HillValley workflow type into the shared UI WorkflowEnum still uses the old member names on both sides (IMMEDIATE, POST_STAGING, ONGOING, PHX01_WIZARD_ONLY). Both enums have been renamed, so the module needs this mapping updated to keep building and keep routing each workflow correctly.

Right now the switch maps HillValleyWorkflowType.IMMEDIATE, POST_STAGING and ONGOING to WorkflowEnum.IMMEDIATE, POSTSTAGING and ONGOING. Any other value falls through to PHX01_WIZARD_ONLY rather than throwing. The service-side type now exposes Future, Within6Weeks and MoreThan6Weeks. The UI enum now exposes StagingDateInFuture, StagingDateWithin6Weeks, StagingDateOver6WeeksAgo and None. The view models already switch on those new UI names. So this helper is probably the main place still tied to the old names.

I pair them by meaning. Future goes to StagingDateInFuture, Within6Weeks to StagingDateWithin6Weeks, and MoreThan6Weeks to StagingDateOver6WeeksAgo. The fallback stays a return, not a throw, and now gives None. That fits the caller: it resets WorkflowType to None before calling the service and never persists None. I should check that no service member is left unmapped. A test should pin each of the three pairings and check that an unlisted value yields None.